Upgrade purchasing needs to read and deduct the player's balance in any currency, but the currency controller has no way to report a balance or take an amount away for a purchase. Credits live on the player profile, not in the controller's own currencies, so any purchase in credits has to charge the profile.

Right now this controller keeps a `Currencies` map of `CurrencyInstance` values. It copies those amounts into each asset's `mBankAmount`, and `GetCurrency` and `ChangeCurrency` work against the map. Credits are special: the profile keeps them in `mCredits`, and `mCreditsAsset` is the credits currency asset. `UpgradeService` already calls `credits.GetAmount(price.CurrencyAsset.AssetTypeID)` and will need to charge the price. So I need a balance query and a subtraction, and both must send credits to the profile and every other currency to the map. Reading only the map would return a stale or zero balance for credits.

`GetAmount` compares by ID against `mCreditsAsset` and returns `mCredits`. It returns 0 when the profile service or profile is null, and 0 when no instance exists. `SubtractAmount` takes off `mCredits` when the asset is the credits asset and a profile exists. Otherwise it calls `ChangeCurrency(currency.ID, amount, false)`. I still need to check that `false` means subtract. `TransactionType` is accepted but not used yet. A test should buy an upgrade priced at 60 credits from a balance of 100 and check the profile is left with 40.